Two problems in the measurements form. When a MagiCAD price is assigned to a price-list item, nothing records that the measurement came from MagiCAD. When the stratification menu entry adds a row to the formula grid, the styling lands on the wrong row instead of the new one.

In the price-assignment branch, the code writes sPrezzo into Dichiarazioni_Globali.TblEP[Idep].Prezzo1 and leaves, with no trace that a MagiCAD measurement produced it. Other code probably reads Dichiarazioni_Globali.MisurazioneMagiCAD to tell such measurements apart, so I set it to true right after the price assignment. It goes inside the same case, after the earlier breaks that bail out, so the flag is raised only when a price is actually written. Something still has to reset the flag, and I need to check where that happens.

In the branch where TipoMenu equals Kernel_Lingua.cl.Str(1775), GridFormule.Rows.Add() is called and its return value is dropped. The code then styles Rows[i] using whatever i held before, so the stratification colour ends up on a stale row. Rows.Add returns the index of the new row, so I assign it to i. That is simpler and more reliable than deriving the index from Rows.Count, for example when the grid has a new-row placeholder. A test should add a stratification row to a non-empty grid and check that the colour from AssegnaColore is on the last added row, not on an earlier one.